On the main menu, taps do not always reach the buttons they land on. The invisible full-screen "tap to play" area sits in the wrong place in the drawing order, so it competes with Settings, Share and the other controls. The Share, Language, Home and tutorial OK buttons always show fixed English words even after another language is chosen. The fight pop-up appears at start when it should stay hidden. The tutorial object also shares its name with the Tutorial button. Wanted: taps on buttons work, taps on empty space start a run, these labels follow the chosen language, and the fight pop-up starts hidden.

Right now the menu overlay is a full-screen transparent button built with Btn, parented directly to canvas at 0,0 and sized 1080 by 1920, and it calls game.StartGame. Its place among canvas's children depends on build order rather than on any rule that it belongs at the back. Because a real screen tap probably hits the topmost raycast target, the overlay can capture taps meant for Settings, the sound toggles, Home or Share. The tests are moving from "click" on a named object to "tap", which presumably goes through the screen. That path would expose the problem, and a tap at 540 900 after returning home should start play.

My fix is to parent the overlay to top and make it top's first child, so everything else on the canvas draws above it. I could try to push it to the back with a sibling index, but that index would depend on whatever happens to be built later. Making it the first thing under top keeps the rule in one place, and a short comment can say why. Top is probably anchored to the upper edge, so I place the button at y -960 to centre its 1920 height on the screen. I should check top's anchors and pivot so the overlay still covers the whole screen. The rest of the file has to keep creating top's other children after this line.

For labels, Share, Language, Home and TutorialOk currently pass literal English text ("Share", "Language", "Home", "OK") to Btn. I will use a LocalizedBtn helper instead. It builds an unlabelled button and adds a Localized child keyed by "share", "language", "home" and "ok", so these labels follow the chosen language the same way the score text does. The Tutorial, Pause and other buttons keep plain Btn for now. The helper keeps the same default size as Btn, so the explicit 140 by 80 on Share stays as it is.

The tutorial GameObject is named "Tutorial", which is also the name of the settings button that replays the tutorial. Lookups by name, in tests or in anything that searches by name, can find the wrong one. Renaming the object to "TutorialGuide" removes that clash. I still need to check that nothing else finds it by the old name.

The fight pop-up is built with its icons, names and scores, then left active, so it shows as soon as the scene loads. I will deactivate it once its children are wired. Code that opens it will probably set it active, and I need to confirm that whatever shows it does so explicitly and does not assume it starts visible.

Tests should pin down several things. After going to settings and back home with real taps, GlobalData.isInGamePlay is false, and a tap in open space at 540 900 sets it true. Tapping the buttons does not start a game. In Turkish, the share, language and home texts read "Paylaş", "Dil" and "Ana sayfa". The fight pop-up stays hidden when a gift arrives. Share pressed twice after several reloads of the scene should share exactly twice. That case probably relies on fixes outside this builder, so I will keep it in mind rather than assume this file covers it.